The updater's main form code has leftover clutter. The constructor reads the product version into a local that nothing uses. GetKeyConfig, a generic config-key reader, stores its result in a variable named as if it were always an SQL connection string with password. Tidy these so the code reads honestly.

In the Main_Updater constructor, sVer takes the first ten characters of Application.ProductVersion and is never read. The following line sets the title from _cls.GetMessage("Titolo"), not from the version. Dropping the local is cleanup, but Substring(0, 10) throws if the version string is shorter than ten characters. So removing it also takes away a possible constructor exception. Before I delete it I want to confirm nothing later in the constructor was meant to use sVer.

GetKeyConfig opens the config at sPath + sFileConfig only when it differs from _cfg.ConfigPath. It then returns _cfg.GetKey(sKey, sTable), or an empty string on any exception. It serves arbitrary keys, so strSqlconnWithPWD is a misleading name. I'll rename it to sValue and leave the logic alone, with the same empty-string fallback. Since behaviour is unchanged, the existing callers need no edits. A quick check that the form still builds and loads is enough.